Some local variables in this data-access class have names that do not say what they hold. In the method that looks up a key by NIF, the variable holding the key is called `cabecera` ("header"). In the ownership-group filtering code, the list is called `ListaGrutitularidad`, a clipped name that is hard to read. Please give both variables clear names that match their contents, so the code is easier to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

The first method builds a `sellaliaEntities` context and filters `sellalia_web_claves` by `nif`. It orders by `id_registro` descending, selects `clave`, takes the first or a default, and returns it through a local named `cabecera`. That name suggests a header record, but the value is a single key. Since it is the selected `clave`, I'll call it `clave`. The lambda parameter `c` and the `c.clave` member sit in their own scope, so the new local name doesn't clash with them.

The second spot loads `View_GruporTitularidad` into a list. It narrows the list by `apellidos`, case-insensitive after trimming `txtapellidos`, when that input is given, and by exact `nif` when `txtdni` is given. Then it walks the result ordered by `codigo_cliente`. `ListaGrutitularidad` becomes `ListaGruposTitularidad`. I'm leaving the view name `View_GruporTitularidad` alone, even though it reads oddly, because it probably comes from the entity model. Renaming it would touch generated mappings and the database, which is beyond a readability change. I keep the existing PascalCase style for this local so the diff stays small.

Every use of each variable has to change together: the assignment, both filters, and the `foreach`. Otherwise the build breaks. Other files in this same cleanup rename locals and a private field the same way, with no change to public members. Nothing outside these methods refers to these locals, so no callers need updating. The main check is a clean compile. A test of the key lookup should confirm it still returns the `clave` with the highest `id_registro` for a given NIF. A test of the group listing should confirm the same filtered, ordered items come back for surname and DNI inputs.